The rename test in WorldTests only checks that a new name is kept after a map change at the barrack and after a sign-in. It never checks that a name already held by another character is refused. That case needs coverage: the player should see a "That name is taken." message, and the character should keep its old name.

Today E2 makes a fresh character "Namer", opens the sheet, renames it to "Renamed" and waits up to 10 seconds for PLAYER.CurrentActorInfo.name to change. It then checks that the name survives a barrack map change and a sign-in. Nothing covers a clash. The test setup already has a character called "Tester" (StartTests.DeleteAndBackToTester elsewhere suggests it is the default one), so renaming to it is a real, reproducible clash and needs no extra fixture.

Before the good rename, I try Rename("Tester"). I wait on the Panel_DungeonToast(Clone) screen text to contain the quoted refusal, with the same 10 second limit and a named reason. Waiting on the toast rather than on the name matters, because an unchanged name is also what I would see before any reply arrives. Once the toast is up, I assert the name is still "Namer". The existing rename, map change and sign-in steps then run unchanged in the same sheet, and that also shows a refused attempt leaves renaming usable. The test name grows to say both things.